After the client has been online (for example via U11), the OPC UA editor's online import can connect again to an address where no server answers, as the online-access dialog's connect does. That connect fails and throws, yet the editor still reports itself online because the earlier state survives the failure. A failed connect should leave the editor offline, so that the UI and any online-dependent behaviour never act on a connection that does not exist.

In the proxy's import path, the try block calls communicationService.Connect(endpointDescription) when the endpoint is non-null, and only after that does it reset m_IsOnline to false before checking IsConnected(). When Connect throws, execution jumps straight to the catch, which logs the exception and rethrows. The reset is never reached, so m_IsOnline keeps whatever the previous successful session left there. The comment in the catch already says as much: the value set before the failure stays.

The smallest correct fix is to move the reset to the start of the try, before the connect. Then every path through the method begins from offline: a throwing connect leaves it false, a connect that returns but is not connected leaves it false, and only IsConnected() returning true sets it. A null endpoint still skips the connect and lets the service's current state decide, which matches the existing comment. I considered setting the flag to false inside the catch instead, but resetting up front covers both the exception path and the silent-failure path in one place and keeps the catch a plain log-and-rethrow. I'll update the catch comment so it describes the new behaviour.

The test should reproduce the real sequence. It brings the client online with U11 and asserts "connect: online True". It then locates the editor view OpcUaEditorView_2 and calls ImportOnlineDescription with an endpoint where nothing listens, expecting an exception. Finally it asserts that IOpcUaOnlineSupport.IsOnline on the same view is false.